Buffs on pets and gods, and the block-destroy trigger buffs, never learn when a move starts, when a move ends, or when a round ends. So any buff meant to last a number of moves or rounds, or to act at those moments, does nothing and never runs out. The game needs these buffs to be told when each move starts and ends and when each round ends, for both sides. Buffs that have finished should then be taken off, so that timed effects behave the way their descriptions say.

Right now MoveUsed only clamps n to moveRemain, subtracts it from moveRemain and adds it to moveCount. StepFirstRound and nextRound reset the move budget through MoveSetRemain and start play. roundEnd resets RoundWriter and marks HP. Status_Buff already has WhenMoveStart, WhenMoveEnd and WhenRoundEnd hooks and an isEnd flag, but nothing in this flow calls them. That is why move- and round-timed buffs never fire and never expire.

I want a single place that gathers every buff that should hear these events. That means the pets and gods of both sides, taken as the destroy hooks take them: from GetTeam(true, true, true), with append and passive-skill buffs included and fusion buffs left out. It also means the block-destroy triggers from GetAllBlockDestroyBuffs. The collector returns a fresh list, because a hook may add or remove buffs while we loop. Each call skips any buff whose isEnd is already set. After a move-end or round-end pass, I clean up: each pet gets RemoveEndedBuffs, blockDestroyActives drops ended entries, and blockDestroyPassive drops ended entries unless dontRemove is set. I prefer this to adding more calls inside each buff list, because the destroy hooks already work from this set of sources, and the events should agree with them.

Where each event fires matters. The round's first move starts when the budget is set, so StepFirstRound and nextRound call the move-start pass right after MoveSetRemain. Each spent move triggers the end pass, then cleanup, and then the start of the next move, but only if moves remain and the game has not ended. The last move of a round must not start a phantom move. The next round's start already covers it. Round end belongs at the top of roundEnd, before RoundWriter.Reset, so round-end hooks still see this round's log. In nextRound, roundEnd runs before MoveSetRemain, so the order is: round end, then the new first move starts.

Edge cases: MoveUsed with n of zero, or with nothing left after clamping, should return early so no move event fires for a move that was never spent. A buff that ends during WhenMoveEnd must not receive WhenMoveStart, and cleanup between the two passes handles that. Spending several moves in one call fires one end/start pair, not n pairs. That is probably acceptable for now, but it is worth confirming against callers. Whether Pet.RemoveEndedBuffs also covers god and passive-skill buffs still needs a look.

Tests should check these things. One move fires exactly one end and, while moves remain, one start. The final move fires no start. A new round fires round end before the first move start. The first round fires move start once. A buff that expires on move end is gone before the next start. Passive block-destroy buffs marked dontRemove survive with isEnd set.